Under Mono, the program crashes while the main window is being built. A panel's layout handler reads its parent's width, but Mono already scales the control inside InitializeComponent, before it has a parent. The main window should open normally under Mono.

The layout handler compares dpGridForm.Width against this.Parent.Width minus panelContainer1.Width minus 6. It only does its work when the two are exactly equal: a 904-wide parent with a 200-wide container gives 698. The comment says the parent must be non-null. Under Mono that does not hold. Scaling happens inside InitializeComponent, while the control is not yet parented, so this.Parent is null and the dereference throws. That stops the whole panel from being constructed.

The smallest fix is to put a null check on Parent ahead of the width comparison and do nothing when there is no parent. That matches the handler's existing rule of ignoring any width it doesn't expect. I keep the exact-equality test as it is. I expect layout to run again once the panel is docked into its parent, though that still needs a look. The comment should explain the Mono case. A test that creates and shows the main window under Mono, then switches to the form-filling panel, covers this path.